Every string in AdvertisementPageStructure is empty, so anything in DOLookupInternal.cs that reads the advertisement page layout gets an empty location name, size name or XPath and cannot find the pages or vehicles. Each property needs a usable value so those lookups work.

AdvertisementPageStructure holds six properties: VehicleLocation, VehicleSize, XmlXPath_Page, XmlXPath_PageVehicle, XmlXPath_PageVehicleN and XmlXPath_Vehicle. Each one returns string.Empty, and its summary says nothing is decoded. The XPath names suggest they are used to query a page and vehicle XML structure, so an empty expression can select nothing or throw. I plan to give each property a working literal: "Location" and "Size" for the two element names, "Page" and "Page/Vehicle" for the plain paths, and indexed paths for the two that are probably filled with string.Format: "Page[{0}]/Vehicle" with one argument, and "Page[{0}]/Vehicle[{1}]" with two. I will reword the summary to match. The sibling holders LL, RulesMessages, StringTable, Frwk and Resources get the same treatment, so the approach stays consistent.

Keeping the values as simple readable literals inside the existing properties means no caller has to change. I still need to check in DOLookupInternal.cs that each indexed path gets exactly as many format arguments as it has placeholders. I also need to confirm the element names match the XML it actually reads. A test should load a small page/vehicle document and check that each path selects the expected nodes, with each index position starting at 1.